With energy trails, a finger whose trails are hidden because it overlaps another finger leaves its set in the cache when it lifts, and quitting the animation while any trails are hidden never finishes, so the next animation never appears. With line connect, lifting a finger that was already down before the animation started throws, which stops the other finger's point and trail from being cleared. Lifting and quitting should clean up correctly in both cases, so that the player keeps working during live use.

In the energy trails code, a lifted finger's set is only removed from cachePrefabs in the last fade callback. Hidden trails are destroyed straight away and never call back, so any set containing them stays cached forever. Quitting has the same flaw: checkTrailDestroyDone polls until every set has counted down, and a hidden trail never does, so the switch to the next animation stalls. Rather than forcing hidden trails through fadeOutAndDestroy, I'll destroy them at once and count them down inline in both paths. The lift path then removes the set when the count reaches zero. CTrail's repeat-call branch currently fires the whole event, reaching every subscribed handler, so I'll make a repeat call answer only its own handler and not subscribe it again.

For line connect, LineControl indexes mapIndex[id] and TrailControl.removePos indexes trails[id] with no check, so an id that was never added throws. A touch that began before the animation is exactly that. Both should skip unknown ids and still remove the known ones. Related details need a look: Big Bang doubles Time.timeScale and only restores it in destroy_big_bang_gameobject, so I'll also restore it in OnDestroy. PoolBall should probably stop re-reporting overlap-out once it has fired.

The tests should check that after a hidden finger lifts, the cache holds only the remaining two sets. They should also check that pressing RightArrow while a trail is hidden still brings up DTA_Big_Bang. For line connect, a finger held down before LeftArrow should lift together with finger 1, leaving only the other finger's position and a single trail. The waits are longer so that the transitions can finish.